Animation From/To values in graphics XML are untyped. A value like "1,2,3" should come back as a vector so location animations such as a fly-in actually move the object. A single number must still read as a plain number, and typed vector reading must keep working.

When `GraphicsXML.CreateFromString` is asked for `typeof(object)`, as it is for an animation's From and To, the text probably does not become a `GraphicsVector` today. A Location transition then has nothing usable to interpolate. I need to check that parsing path first. The rule I want is narrow: untyped text becomes a vector only when it has exactly three comma-separated parts. A two-part string is ambiguous between `GraphicsVector` and `GraphicsVector2`, so guessing there is worse than leaving it alone. A single number such as "0.5" must stay a float.

Typed reads follow their own rules. `GraphicsVector` accepts "4,5" and fills Z with 0, and `GraphicsVector2` reads "0.5,1". Fractional parts like 2.5 need to parse correctly. The test pins those four cases. While I'm in this area, only a Running timeline should render, because a queued (None) one should wait for Begin. The fly-in test should record X on each Location change rather than by sleeping and sampling.